The inventory test for adding a profile checks that the profile slot activates and that a single toast appears. It does not check that the profiles achievement counter moves. The counter should go up by exactly one, even when the same profile is added twice and an unknown ID is also added. Without that check, a regression in achievement progress would go unnoticed.

The inventory test runs AddProfile(101), then AddProfile(101) again and AddProfile(999). It asserts that slot 0 becomes active, that the toast panel ends with one child, and that slot 1 stays inactive and opaque. It never looks at Achivement.achivements[AchivementEnum.ACHI_INV_PROFILES].currentAmount. The dialogue-side test that did check the achievement is being dropped, so this test is the natural place to keep that coverage, next to the toast check.

I'll read currentAmount before the first Lua call, then assert it equals that value plus one after the duplicate and unknown adds. This pins down that a repeat add and an unknown ID (999) do not count. Comparing against the starting value rather than a fixed number matters because achievement state is probably shared across tests and may not start at zero. The file needs a using for CrossingSouls.Core so it can reach Achivement and AchivementEnum.